Exporting search results to CSV corrupts the file when a value contains a semicolon, a double quote or a line break. For example, a company named Tiskárna "U Zlatého klasu"; Brno splits across columns. Such values should stay intact in one cell, so that spreadsheets read the export correctly.

The CSV export loop takes each value in oValues, turns it into bytes with System.Text.Encoding.Default.GetBytes and writes it between ';' separators with nothing else done to it. A semicolon inside a value therefore starts a new column. A line break starts a new record. A stray quote confuses readers that expect quoted fields. I will use the usual CSV convention instead of stripping or replacing the characters, because stripping loses data. Any value containing ';', '"', '\r' or '\n' gets wrapped in double quotes, and each quote inside it is doubled. Plain values stay unquoted, so the existing test asserting the exact header line and row prefix still holds. The value is still cast with as string, so a non-string entry would still break the export. That is worth a check.

In the same file, iLabelsPerRow is declared inside the foreach over business input parameters, so it resets to zero for every parameter. It probably needs to live outside the loop so the count carries across controls when fields are laid out in more columns than the form has. A test should export a search that returns a company name containing both a semicolon and quotes. It should assert that the row reads Sazeč;"Tiskárna ""U Zlatého klasu""; Brno";Brno; when the file is read back with Encoding.Default.